The cross-section library list, which the select cross-section panel shows, renders its cells wrongly. Each cell ends up with duplicated child views, and a row's section name and geometry drawing can come out blank or invisible. Each cell should be built exactly once and show its section's name and drawing in visible colours, so users can tell sections apart when picking one.

When the list rebuilds its rows, the loop over the source items calls `create()` on every header and cell itself. It then runs `UpdateCell` and wires the click `Action` straight away. Only after that does it hand everything to `list.setSubviews`. I expect `setSubviews` creates each view as it is added, so every cell is probably built twice. The second build would add a second set of the cell's drawing and labels. It would also wipe whatever `UpdateCell` had filled in, leaving empty or default-coloured labels and drawing. The fix is to stop calling `create()` in the loop, let `setSubviews` make each view once, and only then fill the cells. Calling `create()` only when a view hasn't been made yet would also work, but it would leave two places responsible for building views.

So the loop just collects the cells into a separate list, beside `views`, which also holds headers. After `setSubviews`, a second pass over `src` runs `UpdateCell` with the same index and sets the click handler. That index lines up because each iteration adds exactly one cell. Context menus are still attached afterwards. The library list probably also needs its `theme` set from the current lens theme, because otherwise its cells would take colours that draw transparent. A test should assert that a library cell has exactly four subviews (its drawing and three labels). It should check that its name label holds a section name starting with "W" in a non-transparent colour. And painting the cell should produce a path that has no zero stroke opacity.